Saving an alarm acknowledgement priority level whose author was never set records an empty Guid as the author, so the row has no real owner. When no author has been set, the save should record the current user as the author.

When an alarm ack priority level is saved, the call to ID_AlarmAckPriorityLevelCreateUpdate reads the backing field _guidAuthorUserID directly. The existing comment says why this goes wrong: it skips the Author property, so an author that was never assigned is sent as an empty Guid instead of the current user. Per that same comment, the Author property already supplies the current user when nothing is set. So the fix is to pass Author rather than the field. I prefer this to copying the fallback into the save path, because that would duplicate logic the property already holds.

When an author was set explicitly, the property should probably still return it, but I need to check the getter to be sure. I will update the comment next to the call. A test should save a new level with no author and check that the stored author is the current user. A second test should save with an explicit author and check that it is kept.